Multiplying or dividing a Length by another kind of quantity, such as a Time, gives the wrong result. It does not give a quantity with the combined dimension. For example, 100 m / 8 s should come out as a Velocity of 12.5 m/s, and 2 m × 3 s as a derived m·s quantity.

Length defines operators for its own combinations: Quantity * Length, and Length / Length, which returns a plain double. It has nothing for a Length on the left paired with an arbitrary Quantity on the right. The Quantity base class is getting general * and / operators for two quantities, but I doubt they are enough here. Quantities probably convert implicitly to double. For Length * Time, C# overload resolution likely prefers a Length-specific overload, such as one taking a double, because the first operand is an exact match. That would silently use the Time's bare value and keep the result as a Length. So Length needs its own overloads with a Quantity on the right, which forward to Quantity.Multiply and Quantity.Divide.

The existing Length / Length operator returning a ratio and Length * Length producing an Area should still be chosen over the new overloads, because they are more specific. I need to confirm that.

Tests should pin down these cases:
- Length / Time gives a Velocity with value 12.5.
- Length * Time gives a DerivedQuantity with unit "m·s".
- Length * Length is still an Area.